The "other settings" panel greys out while continuous capture runs, so users cannot switch the display mode without stopping the capture. It should stay usable during continuous capture, so the next captures draw in the newly chosen mode. Filter, template and measurement panels should stay locked as they are.

Today IsOtherSettingsEnabled is true only when phase-shifter processing, a single capture and continuous capture are all idle. That is the same rule as IsFilterPanelEnabled, IsFiltersTemplateTreeViewEnabled and IsMeasurementsPanelEnabled. For the other-settings panel it is too strict: the continuous-capture loop picks up the chosen mode on each capture, so changing it mid-run is harmless and useful. I keep the phase-shifter and single-capture checks from the old idle condition and OR in IsContinuousCaptureProcessing. Since && binds tighter than ||, the panel is enabled while continuous capture runs, even if IsCapturing is probably true for each iteration inside the loop. Otherwise it keeps the old rule. I add a comment so nobody later "fixes" it back to match the other panels, which I leave unchanged.

Because the property is computed, I still need to check that whatever notifies on IsContinuousCaptureProcessing and IsCapturing also raises IsOtherSettingsEnabled. Tests should cover four cases. With continuous capture on and IsCapturing true, the panel is enabled. With only a single capture or only phase-shifter processing active, it is disabled. When everything is idle, it is enabled. Throughout continuous capture, the filter, template and measurement panels stay disabled.